When no login connection string has been set, MasterContext falls back to a fixed SQL Server connection string written into the source, including a user, a password and a certificate setting. Deployments need to choose this fallback themselves, through the POS_MASTER_CONNECTION environment variable, without rebuilding.

Today the else branch of MasterContext's OnConfiguring hands UseSqlServer a literal string naming a server, database, user id and password, with TrustServerCertificate=True. That branch runs whenever no login string has been set. So every build carries those values, and a site using a different server or certificate setup cannot change them. TransContext has the same kind of built-in default, so I am making both contexts read their fallback from the environment. Master reads POS_MASTER_CONNECTION and Trans reads POS_TRANS_CONNECTION. The branch that uses a login string stays as it is.

I am choosing environment variables over a config file because reading one is a single call at the point of use and works the same way in both contexts. If the variable is unset, UseSqlServer receives null. The comment should say that the first query then fails for want of a connection string, rather than the code quietly picking another server. The summary comment on TransContext's constructor also has to name its variable.

A test should set both variables, build each context with its parameterless constructor, and check that Database.GetConnectionString() starts with the given string. It should use StartsWith, not Equals, because the provider adds its application name after the string it was given.